On a fresh install, no sound preference is saved yet, and the sound settings behave as if sound is off. The button sound stays silent and the toggle acts wrongly until something else writes the value. Sound should be treated as on by default.

Both `play_btn_sound` and `ActionUp` in SoundSettings read `PlayerPrefs.GetInt(Utils.Sound)` with no default. A missing key therefore reads as 0. Before anything writes the key, `play_btn_sound` skips `audio_source.Play()`. `ActionUp` also takes the branch for "sound off", which is the opposite of what a first-time player expects. I could add an initialisation step that writes 1 at startup. But every read would still depend on that step running first. Passing 1 as the default on each `GetInt` call fixes the problem where the value is read. Both reads have to agree, or the icon and the toggle will disagree. I add a comment in `ActionUp` saying that the first tap on a fresh install turns sound off.

The menu test `J2_ReleaseOnSoundButtonFlipsSoundIconAndMusic` currently sets the key to 1 by hand before it runs. I drop that seed so the test uses the real default. It should start from the "on" icon and flip on release. Other readers of `Utils.Sound` in the project probably need the same default, and they still need a look.